With two Krakatoa-type devices installed alongside other PCI devices, 4-port mode is not turned on. In single-port mode the wrong device can also be opened, because device 0 is used instead of the one selected. 4-port mode should depend only on the Krakatoa-type count, and the selected device should always be opened.

The comment says exactly two Krakatoa-type devices form one 4-port pair and any other count turns 4-port mode off. The code, however, compares numPCIDevices against 2. That is probably the total of all enumerated PCI devices, so an unrelated card in the system breaks the pairing check. iDevindex appears to be the counter that advances only for Krakatoa-type matches, so comparing it against 2 matches the comment. I still need to confirm that iDevindex is incremented only on a match and only within that loop, so it holds the true count at that point.

Later, when m_Enable4Port is 0, the code picks device 0 whenever iOnePortppex and iDvindex are both 0, and only otherwise picks uiDeviceId. That ignores the user's selection in the common case. I'll always use GetDeviceSelected(uiDeviceId) and keep index 1 for 4-port mode. Tests should cover three cases: two Krakatoa devices plus an extra PCI device gives 4-port on, one or three Krakatoa devices gives it off, and a nonzero uiDeviceId in single-port mode opens that device.